Nothing in the add-in tests checks that the calibration module is loaded into the virtual controller task in the shape the calibration view expects. If its routines or the circle-centre data go missing or get renamed, calibration breaks with no warning. A test is wanted that catches this.

Today the add-in tests cover ribbon commands and controller/task matching. None of them loads the calibration data module and then reads it back from the virtual controller. The calibration view depends on particular procedures and data in that module. If the module text or its loading changes, the view probably fails only at runtime. I'll add a test that activates an AddInSession and takes the first task of the first IRC5 controller. It loads LgTask's VcCalibDataModuleInfo through MainClass.myVc.LoadModule and asserts that the load returns true.

The test then fetches module "CalibData" from the T_ROB1 task through the existing VcTask helper. For each of GoTo_pos, CalcPtErr, CircleCenterFr3Pts and CalibWOBJ it asserts that the text contains "PROC name(". It also asserts that the RAPID data Calib_circle_center can be resolved. Matching on "PROC name(" rather than the bare name stops a routine mentioned only in a comment or in a call from passing. I assert against what the controller reports, not against the module info's source, because the controller's view is what the calibration view reads.